The main game code no longer builds. Several types it depends on now expose their members under different names: the layout axes, the location on slots and panels, the per-cell value read as the light level, and the shared vertex buffer pool. The code still uses the old names. I want these call sites to compile against the current definitions, with identical behaviour: the same slot setup, panel switching, placement preview orientation, surface highlight quads and light sampling. Nothing should change on screen. This blocks every build, so it matters more than any feature work.

Right now this part of MainGame reaches into other types by names they no longer have. AddSlotByName and RebuildSlots write a Coordinate into slot.Location and GridCells[n].Location. DrawSelectedView reads Panels[selectedIndex].Location to choose what to draw. LoadContent assigns GameServices.VertexPool. The placement code and BuildSurfaceQuad read BlendLayout.Facing, Tangent and Bitangent. The light lookup reads CellAt(...).Light. Since those members have been renamed where they are declared, each of these is now a compile error. That is the whole problem: this file references names that no longer exist.

The current names are bdm for the location on Actor and the panels, BufferPool on GameServices, AxisU, AxisV and bgp on BlendLayout for what used to be Facing, Tangent and Bitangent, and regeneration on the cell for what the code treats as the light level. Some of these names are unclear. regeneration in particular does not say "light". But they are the members that exist now, and renaming the declarations back would break the other files that already use the new names. The other partial files of MainGame are being aligned in the same way. For example, they now call BuildSurfaceQuad and DrawSelectedView, which are the names declared here, and read .regeneration for the light level. So the fix is to update references, not declarations.

The risky part is BlendLayout. Facing, Tangent and Bitangent are all the same vector type, so the compiler cannot catch a mix-up. If I swap two of them, it still builds but silently changes geometry. The mapping has to be exactly Facing to AxisU, Tangent to AxisV and Bitangent to bgp, and I should check that against the BlendLayout declaration before trusting it. In the placement code, the rotation-mode-1 branch tests the negated view direction against the facing axis. It then sets forward to the bitangent and swaps size.Z and size.X into height and depth, so both references must move together. In BuildSurfaceQuad, the comparison between the view's dot product with the facing axis and with the tangent axis decides which pair spans the strip. Getting either side wrong would flip which surface the highlight follows. The comment there still talks about the facing axis, tangent and bitangent. It still describes the behaviour, so I leave it alone.

For the locations, the values stay the same. Slots get kind 9 with the Heroes index as Y. The four grid cells get 7, 8, 10 and 11. DrawSelectedView still switches on location.X and skips a null location. The remaining-names dictionary logic in RebuildSlots is unaffected. The light sample still keeps its previous value when GetTile returns null.

Beyond this file, I need to search the project for any remaining reads of Location, VertexPool, Facing, Tangent, Bitangent or Light on these types. There may be other partial files or helpers still using them. A full build is the real check, because any stale reference fails loudly, except for the interchangeable BlendLayout vectors noted above.

A test should pin down that behaviour is unchanged. After RebuildSlots, the first four grid cells hold kinds 7, 8, 10 and 11, and each hero gets a kind-9 slot whose Y is its index. For a known BlendLayout and view direction, BuildSurfaceQuad picks the same axis pair as before. With rotation mode 1, looking against the first axis swaps the X and Z extents. The light level equals the cell value at the camera's X and Z.